In the settings window, two things misbehave. First, clicking a bool setting's checkbox changes the box on screen, but the new value is never saved to the setting. Second, the "OptimizeModels" button action runs again each time the settings window has been opened, so one click can trigger the optimization several times. Toggling a checkbox should store its value, and one click should run the optimization once.

Right now the constructor passes an inline lambda to Mediator.Instance.Register("OptimizeModels", ...) and never unregisters it. Every time the window opens, another handler is added, and each one closes over its own window. So one click runs ConfigureAndOptimizeModels once per window ever opened, and it may call Close on windows that are already closed. My fix is to keep the handler in a local Action<object> and call Mediator.Instance.Unregister with that same delegate in the Closed event. Unregister probably matches by reference, so I need to pass the same delegate instance. I still need to confirm that Mediator has an Unregister taking the key and the delegate. I tie it to Closed rather than unregistering inside the handler, because the window can also be closed without the button ever being clicked.

For the "bool" case, the CheckBox only reads setting.Value.Value, and its own comment says a toggle is never written back. I'll add a Click handler that stores IsChecked == true and calls OnEdited, the same way other editable inputs presumably report edits. I use Click rather than Checked/Unchecked so that setting the initial IsChecked doesn't fire a spurious edit. A non-bool value still shows as unchecked, but now the first click will overwrite it with a bool.

Tests should cover two things. Opening and closing the window twice and then clicking must run the optimization once. Toggling a checkbox must persist the value.